A few methods in the network group code put single-use values into temporary locals before using them once: the member-ID list in the chat check, the member count at game start, and the member lookup and send flags in the direct send path. These read as noise. They should be inlined so the methods are shorter, with no change in behaviour.

Each of these temporaries is assigned once and read once in the very next statement. In the chat path, memberIDs only feeds the Contains(playerID) test that drops chat to non-members. At game start, numMembers only feeds mNumPlayersAtStart, which ExitGame uses to bound how many leading entries of mMembers it walks. In the send path, memberPair only feeds FirstOrDefault(), and flags only holds TransportLayerSendFlags.ReliableOrdered for member.Send. Inlining them keeps every call in the same order and evaluates it the same number of times. GroupState is still set before the count is taken, and the existing comments stay above the mNumPlayersAtStart assignment.

I could also fold Where(...).FirstOrDefault() into FirstOrDefault(predicate), but I'm keeping the existing call shape so the lookup logic stays visibly the same. No other code should need to change. Tests should still pin three things: chat to a non-member is dropped, mNumPlayersAtStart equals the member count at game start, and a send to an unknown player ID does not return true.